When a user activates offline, the main window stays as it was. The licence file is not loaded again, and the activate menu item stays visible even after a successful activation, until the program restarts. The window should take up the new licence state straight away, the same way it does at start. The window also needs to build against the project's current names again.

Right now the window compares App.LicenseHardwareID with License.Status.GetThisMachineHardwareID. The App class calls GetPCID for the same thing, and the online check calls GetLocalCode. These should all be one name. I will use GetHardwareID everywhere, so every place asks the licence library the same way. Nothing in the window reacts when an offline activation finishes, so the registered state and bHelpActivate stay stale. I will add OnActivationCompleted. It calls App.DoLoadLicense so the licence is read and checked exactly as at start, and then sets bHelpActivate.IsVisible to !App.Registered. I am not repeating the checks inside the window, because that copy could drift away from the startup path. If the licence is refused, the item has to stay visible. I still need to check where this handler gets wired to the activation dialog's event.

Some other cleanup is needed to get a build. The project-open path calls LoadEngineData, which should become CheckDatabaseSchema. The imports of taldeLin.BackupData, taldeLin.Dialogs and taldeLin.DataBinding go away. An import of betniTwlSoebEgbH6i comes in; I am not sure what that namespace is for. A test should check two cases after an offline activation: with a valid licence file the activate item hides, and with a refused one it stays shown.